When a transmit list is written to a config file, the code decides whether to convert message IDs and data bytes from decimal by comparing the input-base setting against a bare 0. That hides the intent and would quietly break if the base options were reordered. It should instead state plainly that decimal input is the case being converted.

Right now, for each transmit row, the code casts savedSettings.InputBase to int and checks it against 0. When that holds, every data byte goes through PublicFunctions.IntString2hex and is left-padded to two characters, and MessageID goes through the same conversion. Otherwise the values are written as typed and upper-cased. The comment says "a value of 0", which confirms the check relies on the numeric value of an enum member. I read 0 as meaning decimal, because the converter is called IntString2hex and only that branch applies it. I'll compare against INPUT_BASE.Dec directly in both places, the data-byte loop and the MsgID initializer, and reword the comment to say decimal.

Before I do, I still need to confirm in the INPUT_BASE definition that Dec really is the member with value 0, so behavior stays the same. Other places that might test InputBase numerically are worth a look, but this change only touches these two checks. For a test, I'd save a transmit row in decimal mode and check that it gives padded uppercase hex. I'd also save a row in hex mode and check that it comes out as typed, upper-cased.